The effect drawing code is hard to read and quietly hides problems. Constructors cram several field assignments onto one line, which makes them awkward to scan and to diff. Both drawing methods silently do nothing when the effect resource is missing, so a loading fault shows up as effects that never appear rather than as a clear error. I want one statement per line, matching the style being applied across the project. I also want these methods to stop hiding a missing effect resource, so that such a fault surfaces at once and can be fixed.

Right now `Effect` has three constructors: a power-up effect, a combo effect, and a hall-of-fame medal or treasure box. Each one packs its field assignments onto a single line separated by semicolons. `Draw` returns early when `frame_ > 60` or when `AppData.resEffect_` is null. `DrawDendouMedal` also returns early on a null `resEffect_`. The null guard turns a resource that failed to load into a blank screen with no error.

`resEffect_` is assigned in `InitResources` next to the other resources, so it is probably always set before any effect is drawn. I still want to confirm that order at the call sites. The guard is defensive clutter that masks real failures, so I am dropping it from both methods. The same cleanup is going into neighbouring code: the `resCom_` check in `ComboPopup.Draw`, and several null or length checks in the judge-preference logic. I considered a central guard, or a logged warning, in place of the per-call checks. I prefer plain removal, because a missing resource is a setup error and should fail loudly. The `frame_ > 60` cutoff stays as it is, since that is real lifetime logic.

The constructors get one assignment per line. Their behaviour does not change:
- the power-up constructor still sets `vy_` to `-2 - p1` and `addThisParam_` to `ADD_THIS_PARAM.POWER`;
- the combo constructor still sets `vy_` to -1;
- the medal constructor still sets `limitY_`, `landed_`, `vx_`, and `vy_` to -6.

A test should pin down four things:
- each constructor assigns its parameters to the right fields, in the same order as before;
- `Draw` picks sprite `10 + size_` with the combo number when `id_` is 2, and otherwise picks the id-and-size based sprite with the frame-cycled pattern;
- `Draw` draws nothing once `frame_` passes 60;
- with the effect resource missing, a draw call now throws instead of silently returning.